The bill forms' comments use several different names for the same bill states, such as BillOpen, Browsing, dtScan, View, New, Modify, billEdit and billShow. None of these match the actual ClsPub.Enum_BillStatus values. Each comment should name the real member (Browse, Add or Edit) so readers aren't misled when they trace state handling.

In this file, the timer1 tick handler checks BillStatus == ClsPub.Enum_BillStatus.Browse to decide whether to show BillOld or start a new bill. Its comment, though, tells callers to set BillStatus to "BillOpen", and that name isn't what the code tests. Further down, the comment before Sub_LrtextStatus(false) and grdStatus = false says "Browsing" for the same state. Someone reading these comments could search for an enum member that probably doesn't exist. The fix is to name the member the code actually compares against, Browse, in both places. The logic stays exactly as it is.

I'm not adding aliases to the enum or mapping the old words to it, since the enum is the single source of truth. The sibling forms have the same drift and need the same rewording. Their dtScan, View, New, Modify, billAdd and similar become Browse, Add or Edit as appropriate. Because only comments change, there's no behaviour to test, and a build check is enough.